The pages and their view models do not agree on what the page hooks are called. The page calls back-press, pushed and popped handlers, and binds its OK and Cancel toolbar items, under one set of names. The view models override the same hooks under a scattering of other names, some as unclear as `a`, `A` or `IsAlert`. As a result, screen-specific back handling and cleanup can be missed. Every page should reach its view model through one consistent, readable set of hook and toolbar names, so these behaviours work reliably.

The page forwards `OnBackButtonPressed` to `OnBackPressed` on its `Base` binding context. It forwards navigation-pushed and navigation-popped events to `OnPagePushed` and `OnPagePopped`, but only when `e.Page == this`. It binds the OK and Cancel toolbar items' commands and visibility by string path to `DoOkCommand`/`CanOk` and `DoCancelCommand`/`CanCancel`. Meanwhile the view models override their back and popped logic under names like `a`, `Toolbar_BackCommand`, `backButtonPressed`, `_OnBackbuttonPressed` and `Toolbar_Voltar`. The page's calls and the view models' overrides therefore do not line up. Cancel-on-back flows, tap-lock guards and connectivity unsubscription on pop only work where the names happen to match.

I am settling on one vocabulary in `Base`: `OnBackButtonPressed`, `OnPushed` and `OnPopped`. The page calls exactly those, and every view model overrides exactly those. Naming the back hook after the page's own `OnBackButtonPressed` makes the pairing obvious. The nullable contract stays as the page's comment describes it: with no `Base` view model the result is null and `base.OnBackButtonPressed()` applies, and the `Base` default of null keeps that fallback for view models that don't override. The toolbar bindings are string paths, even though they are written with `nameof`. Because they are written with `nameof`, a member missing from `Base` fails at compile time rather than silently, but I still need to confirm that `OkCommand`, `ShowToolbarOkCommand`, `CancelCommand` and `ShowToolbarCancelCommand` raise change notifications. The tabbed page probably forwards the same hooks and needs the same renaming.

A test should pin down three behaviours. A view model returning true from `OnBackButtonPressed` keeps the page, and null falls back to the default. `OnPopped` fires for this page only, and only once before the handlers detach. Toolbar visibility follows the show flags.